Whale breach splashes sometimes play their sound twice. The splash sound fires once per breach, anywhere in a 1.5 s window after the impact would be heard. When two breaches have overlapping windows, a splash that has already been counted can count again and play again. Each breach should be heard exactly once, however many splashes overlap and however often the check runs across frames.

Right now the splash check computes when the impact is heard: it takes e.startMs, adds the breach impact time and the distance over SoundSpeed, and accepts any `now` from that moment to 1500 ms later. To avoid counting the same event again on later frames, it keeps only lastSoundStart and lastSoundSeed, the single most recent splash. The trouble comes with two breaches whose windows overlap. Say A fires, then B fires and overwrites the memory, and on the next frame A is still inside its window. A no longer matches, so it increments SoundsDue again and replays a clip. The single slot is the cause.

I'll replace the slot with a small list that holds every splash still inside its window. Each entry stores start, seed, and an expiry at heard + 1500. Whenever a new splash is checked, entries whose expiry is earlier than `now` are dropped first, so the list stays as small as the number of overlapping windows. An entry is pruned only once its event is past its own window, and the window check would reject that event anyway, so dropping it cannot cause a replay. Matching still uses the start and seed pair. The NaN sentinel goes away. A test should run two overlapping breaches through many frames and assert that SoundsDue rises by exactly two. A second test should confirm that an event whose window has lapsed is not counted again.